In the level editor, holding the paint button without moving the pointer should place exactly one wall in the cell under it. Painting a row of walls while dragging should also put one wall per cell, not pile several on top of each other. Duplicate stacked walls make saved levels wrong and messy. The existing tools test for painting and saving a level should check for this.

Today `Dev.GroundObjectAt` asks `CollidersStandingAt` only for `Layers.GroundLayerOnly`, so it returns the floor under a point even when a wall already stands there. The editor's painting probably uses this to decide what the pointer is over. If so, a wall painted on one frame is invisible on the next, and while the right button stays held on the same cell, another wall is likely added each frame. I want the query to return the topmost floor or wall at the point, so I'll add `Layers.WallLayerOnly` to the mask and update the summary to match. Another option is to track the last painted cell inside the editor, but that only hides the wrong answer from this one caller. The query itself should see what is actually standing there. Two things still need a look: every other caller of `GroundObjectAt`, since they may now get a wall where they expected a floor, and whether `FirstOrDefault` on `CollidersStandingAt` really gives the topmost collider.

In the test `EditorSavesAPaintedLevelUnderItsNumberAndName`, I'll add a small helper that collects the `PlaceholderTile`s of a given `TileType` under `Managers.Level.levelContainer`. Right after the right button is pressed, I'll let a few frames pass with the pointer still and assert there is exactly one wall. Then the drag, rename and save checks run as before, and the test comment will say "a wall a cell".